In dungeon seed 7, breaking a trapped pot should release an enemy at the spot where the pot broke. Today nothing checks this trap behaviour. Players rely on it, so it needs a regression check: the marking zone clears and exactly one extra enemy shows up there.

The only change is a new test; no game code changes with it. Through DungeonTests.InDungeon(7) the test gets a dungeon that holds a trapped breakable. It counts the existing EnemyFitness objects, then breaks every object tagged "Destroyable" by calling HealthSystem.TakeDamage(10f, DamageType.Normal). After "wait 60" there should be exactly one EffectZone, which marks the trap, and no Destroyable objects left. After another "wait 90" the zone should be inactive.

The test should pin down three things. First, exactly one enemy lies within 2 units of the zone's position. Second, the total enemy count is one higher than before. Third, Engine.Exceptions is empty. I take the zone's position from its own transform rather than the pot's, because the pot is gone by then. The 10 damage is probably enough to break any pot, but that still needs a check. The Single() call assumes seed 7 has exactly one trapped pot. If the layout changes, the failure should say so plainly.